The text helper takes its colour through a parameter called `style`, although what it receives is a brush, such as PanelBrushes.Secondary. The name misleads readers. It should be called `brush`, and callers like the time/pitch sheet must use the new name so the build keeps working.

In TimePitchSheet.Build, three labels call Ui.Text with a named `style:` argument: the italic scope line at size 11, and the rate and pitch readouts at size 12. Each passes PanelBrushes.Secondary. The argument is a brush, not a style. Newer callers, probably ValueSlider and EssentialSoundPanel, pass it positionally as the third argument, followed by weight and italic flags. Once the parameter is renamed to `brush`, any call site that still says `style:` stops compiling. So this sheet has to change along with the helper.

I could switch these calls to positional arguments like the new panels use. That would force me to spell out FontWeight and the other flags just to reach `italic`. Keeping a named `brush:` is shorter and reads better, and `italic: true` stays named as it is. Nothing visible should change: the same brush, sizes and italic flag. Other named `style:` callers elsewhere probably need the same update. The check that matters is a clean build, with the sheet's text looking the same as before.